The controller form's key handlers pass the sender through RuntimeHelpers.GetObjectValue before forwarding key events to the scoreboard form. This adds noise and pulls in an extra import. The handlers should read as plain C#, and the keyboard forwarding behaviour should stay the same.

Today frmController's KeyDown default branch and its KeyUp handler forward to frmScoreboard's frmScoreboard_KeyDown and frmScoreboard_KeyUp. Each wraps sender in RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, copying them so they are not aliased. A control raising a key event is a reference type, so the wrapper returns the same reference and changes nothing. Passing sender directly keeps behaviour identical. With no other use of System.Runtime.CompilerServices left in this file, that using directive can go.

I am keeping the Microsoft.VisualBasic imports because the file probably still relies on them, and removing them is outside this cleanup. The scoreboard form gets similar tidying alongside: a redundant object cast in a reference comparison and an unused, disposed font. A manual check should confirm that scoreboard shortcuts still fire while the controller has focus, and that F11 is still handled on the controller and not forwarded.